Costume crafting at the blacksmith has no automated coverage for the free first craft. A new player should be able to craft their first costume for free, without spending any materials. After that, crafting another costume should cost crystals and consume its materials. Both crafts should add a new costume to the player's collection. Right now nothing checks this flow from start to finish, so a regression could slip through unnoticed. Examples would be the free craft eating ores, or a paid craft not charging. I want a test that drives the real blacksmith UI through both crafts and verifies goods, materials and owned costumes.

The lobby test suite boots a game with `Lobby.Boot()` and pumps frames with `RunUntil`. `LobbyManager.Instance.BlacksmithMove` can open the blacksmith on the costume tab. Nothing exercises crafting, though. The test has to press the costume entry, the popup's create button and the completion popup's OK button on `UIBlacksmith`, and it has to read whether those popups are active. Those controls are probably private UI state, so I expect to add small test-facing entry points on `UIBlacksmith` in its own file. A test that stays in the lobby test class is better than reaching into fields by reflection, which would break quietly when the prefab changes.

The scenario needs two crafts of different costumes, prefab indices 0 and 1, so the second craft is not blocked by ownership. Before crafting I record the number of material entries and count owned costumes across the costume table with `Sharing.IsExistCostume`. The free craft goes through a confirmation dialog, which I accept with `CommonPopup.Instance.SecondBtnClicked()`. I wait until the completion popup shows and `UserGoodsInfo.FreeCostumeCount` reaches 0, because the server response is asynchronous. After that, the material count must be unchanged and the owned count one higher. For the paid craft I capture `UserGoodsInfo.Crystal` first, then wait for the completion popup and a lower crystal balance.

One fragile point is the material assertion. It compares list entry counts, so "one fewer entry" assumes the boot account holds exactly enough of one ore that crafting uses it up. That depends on the seeded test account and still needs a check. Waiting on both the popup and the goods change avoids racing the UI ahead of the server update.